When the player walks into a piece of furniture, the game gives no spoken cue. The player is stopped, or not, with nothing to tell a blind player what they bumped into. Bumping into furniture should stop the player and read the furniture's name aloud through the speech output. Bumping into a wall should stay silent. That way a player who cannot see the screen can tell obstacles apart by ear.

In the move handler in Form1, after the door loop, the code checks Ocupado(NX, NY, -1) and otherwise moves the player. Nothing there announces what blocked the way. I plan to loop over MatMuebles from index 1 to UBound, because index 0 is probably unused, as the test's Skip(1) assumes. For the first piece whose Sobre(NX, NY) is true, I call Leer with its Nombre and exit. That check has to come before Ocupado, or the move would be refused silently. A wall still falls through to Ocupado, or whatever earlier check handles walls, and says nothing.

In the mission test I extend the wall case. I clear Salida before the wall-bumping loop, so it can assert afterwards that no "[voz]" text was spoken. Then it finds a piece of furniture next to the player using Junto, presses that arrow, and checks two things: the player's position is unchanged, and Dicho() contains "[voz] " plus the piece's Nombre and a line feed. That pins down both that the piece blocks the player and that the exact name is spoken. It depends on at least one piece of furniture being adjacent to the player at that point, which I should confirm holds for the test map.